Several UI test classes each carry their own private helper for picking the n-th active cell under a pooled scroll list's content. The helpers go by different names, such as ActiveChild, ActiveCell and Row, but they do the same thing: skip inactive pooled cells and return the index-th active one. The copies can drift apart, and anyone writing a new test has to write the helper yet again. The lookup should exist once, in the shared test utilities, and every test should call that one version so the behaviour stays the same everywhere.

In this test file, the private static ActiveChild(Transform parent, int index) walks parent's children in order. It counts only those whose gameObject.activeSelf is true, returns the child where the decremented index reaches zero, and returns null if there are not enough active children. The bag tests use it to reach item cells and fragment cells in the bag content, then Find("icon") on the result. Other test classes have the same loop under the names ActiveCell and Row(Transform, int). That is duplication, and the pooled-cell rule, that inactive cells stay behind and must be skipped, is written in several places.

GameRun already holds shared helpers such as Texts and Row(Transform, string), so it is the natural home. I am adding a public static GameRun.ActiveChild there with the same semantics: it checks activeSelf rather than activeInHierarchy and returns null on a miss. Then I am deleting the private copy here. I am choosing the name ActiveChild over Row or ActiveCell because Row(content, string) already means "the row whose texts contain this". Giving the same name an index overload would be confusing. The int-based Row callers in the friend tests and the ActiveCell callers elsewhere move over as well. Whether their private helpers can be dropped depends on other remaining uses, so those classes still need a look.

Here the call sites become GameRun.ActiveChild(cells, items), GameRun.ActiveChild(cells, items + 1) and GameRun.ActiveChild(cells, 0). The private ActiveChildren counter and Click stay as they are, since only the index lookup is shared. Because the logic does not change, the existing bag, chest, pet box and fragment-summon tests are the check: they should pass exactly as before. A null result still shows up as an exception on the following .Find call, the same failure as now.